The register of small and medium businesses window only shows the first page of records, and nothing in it can be changed. Users need to see the whole register and be able to edit entries and save them back to the server. Otherwise they cannot maintain the register from the main menu.

Right now Wnd_CatalogSMP passes DirectoryWindow a loader that calls GetCatalogSMP(1, PageRows, new FilterDictionary()). That fetches only the first page, so anything past PageRows never appears. The window also offers no way to edit, even though the server already has SaveCatalogSMP. I'm giving the other catalog windows the same treatment, so I'll stick to one pattern here. The loader gets wrapped in AllPages, which walks the pages by passing (first, count) into GetCatalogSMP. After that, EnableEditing sends changes.ChangedRows directly to SaveCatalogSMP.

Unlike Wnd_CatalogJNVLP, no row-to-entity mapping is needed, because this save call takes the changed rows as they are. The session-type and parameter windows check a permission before enabling edit. I'm not putting such a check here, so editing is always on. I should test that rows beyond the first page load. I should also test that an edited row reaches SaveCatalogSMP and nothing happens when no rows have changed. The header comment should mention the save call too.